When an AjaxCheckboxList or MultiLookup is rendered with a value that arrived as a posted comma-separated string, the value is written out as that plain string instead of as a list. The control then does not show the posted selections. Multi-value controls should render such a value as an array, the same way they render a real collection.

The helper's InitAttributes hands the value, prefix, attributes, enabled flag and valueRenderer on to Util.InitAttributes. That method works on the value by looking at its runtime type. A string that came back from a post is one of the multi-value controls' CSV strings, but the method has no way to tell. So it takes the string as a scalar, and the client gets one token where it expects a list. A control kind that holds one value must keep its strings as they are. Because of that, I won't convert every string. I'll add an optional multi flag, default false, to both InitAttributes overloads. AjaxCheckboxList and MultiLookup will pass true. Every other caller keeps its current behaviour.

Inside Util, when multi is set and the value is a string, I convert it with AinfUtil.CsvStrToArr, which takes the AweInfo, so it can probably use the bound type. If that returns null I keep the original string. Tests should check that a CSV value is rendered as a JSON array for both controls and that single-value helpers are unaffected. The new Web test host can build typed and untyped HtmlHelpers for this, and it accepts a query string.